The agent's RAM percentage often lags behind the machine's real memory use. The figure only moves when the process happens to garbage-collect, and this quiet background service rarely does. Every metrics collection should report the machine's current memory load.

Collect computes RAM as MemoryLoadBytes divided by TotalAvailableMemoryBytes from GC.GetGCMemoryInfo. It returns 0 when the total is not positive. The catch is that GetGCMemoryInfo describes the most recent garbage collection, and the memory load is sampled at that moment. A background worker that allocates little can go a long time without a GC, so the RAM metric reports an old snapshot while CPU, disk and the others are live.

I can think of other ways to get the figure. One is a performance counter for memory, like _cpuCounter. Another is a native call for system memory status. Both would change where the number comes from, and possibly what it means. Forcing a cheap generation-0 collection just before the read keeps the existing formula and its zero guard. It makes the GC info current, since the collection just triggered is now the latest one. A gen-0 collection each cycle should cost little in a process this small.

A test should call Collect, change memory pressure, call it again, and check that ram moves. It should also check that ram stays 0 when the total available is non-positive.